In the planning edit handler, the local that holds the stored plan for the edited month or week has the cryptic name aDLCP. It is hard to see that it is the current plan and that it is compared against the typed value. Please give it a name that says what it holds, with no change in behaviour, so the threshold check reads clearly.

When a planning text box is committed, the handler reads the existing plan for that period and sport type. It reads from myMonthPlanning when myPlanningPeriod is 1 and from myWeekPlanning otherwise. It calls SetPlanning and UpdateDisplayedSumPlanning only when the absolute difference from the new value is more than 100, and since plans are in metres that means 100 m. The value read back is stored in aDLCP, and it is unclear what that name is meant to stand for. The comment above the check already calls it "the current plan", so I rename it to aCurrentPlan in both branches. That matches the comment and the GetPlan call.

This is a pure rename. The comparison, the threshold, the indexing by aTextBox.Id and the calls inside the branches all stay as they are. The two branches declare the variable in separate scopes, so the same name in each causes no conflict. Other files are getting similar name cleanups, but they do not depend on this local. No new test is needed. If a test exists, it should still show that an unedited box, or a change of 100 m or less, writes nothing, and that a larger change writes exactly once.